When the server rejects or fails the accumulation-purchase reward claim, the slot still acts as if the claim went through. It marks the reward as received, refreshes the event red point and reads receive data that may not exist. A failed claim should leave the slot as it was, so the player can retry.

In Event_AccumulationPurchase_OneSlot, the callback passed to GameAPI's Event_Grand_Total_Cost_Receive ignores its isSuccess flag. It allocates an ItemInfo array sized from GetEvent_Grand_Total_Cost_Receive().receive_list.Length. It sets accumulationPurchaseRewardData.receiving_status to RECEIVED and calls RefreshTabRedPoint on the Event_Main panel. On failure the cached response is probably stale or null. That means either an exception on receive_list, or a slot wrongly shown as claimed with no rewards granted.

The smallest fix is to return at the top of the callback when isSuccess is false. All the success-only work then stays in one place, and I don't wrap each step in its own check. I am not adding error UI here, because errorCode handling is probably done centrally by GameAPI; that still needs a check. A test should fake a failed response and confirm receiving_status and the red point are unchanged and nothing throws. A second test should confirm a successful response still marks the slot as received.